Syncing the Hill's product list to an agency can leave that agency with an empty or partial product list. If any insert fails partway through, for example because a code is too long for the agency's column, the old rows are already deleted. A failed sync should leave the agency's existing list untouched, and it should still report failure.

Today SyncProd opens the agency database and runs "DELETE FROM hills_product" on its own. It then inserts each listed product that has a code, ANDing each result into bOk. Nothing groups these statements. The delete takes effect at once, and a failing insert halfway through leaves the table truncated with only the rows before it, even though the method returns false.

I want the delete and the inserts to succeed or fail together. The simplest way with the existing db wrapper is to issue START TRANSACTION before the delete, folding its result into bOk. At the end I send COMMIT when bOk holds and ROLLBACK otherwise. The final result also has to include whether that statement itself succeeded, so a failed COMMIT still returns false. This relies on hills_product being a transactional table, which probably still needs checking on the agency schemas. The doc comment should say the list is left as it was on failure.

A test should seed the agency with a single OLD row. It should then sync a list that includes a 51-character code, assert that SyncProd returns false, and check that the agency still holds only OLD.